The delivery form's plan grid shows no ordered quantity (要货数量) next to each product, because the grid asks for DELIVERY_PRODUCT_QUANTITY while the plan model only holds QUANTITY. Staff need to see how much each store ordered before they start delivering. The UI tests should check that the grid shows it.

This test opens the form automatically, checks that lblStoreName starts with "人民路店", then goes straight to the PTL display and btnStartDelivery_Click. Nothing checks what the gvDataPlan grid shows. The column is bound to DELIVERY_PRODUCT_QUANTITY, but the distribute model only has QUANTITY, so that cell is probably blank. I could rename the grid column's field name. Adding a read-only DELIVERY_PRODUCT_QUANTITY that returns QUANTITY leaves the data mapping and the grid layout untouched. A null QUANTITY then shows as an empty cell, not a zero.

In this test, right after the store-name check, I read row 0 of gvDataPlan and assert PRODUCT_ID is "10001" and DELIVERY_PRODUCT_QUANTITY is 10m. The expected value is a decimal, so a wrong type fails the check as well as a missing one. The manual-open test that uses plan PP01 gets the same assertion after its own store-name wait. That way both paths into the form pin the value down, not just one.